The proto conversion code spells out the "source list is null" case in two steps every time. It declares a local empty list, often reusing the name of the loop variable from the non-null branch (mercenaryDtos_t, paint_t, tmp, targetList, emptyList), and then assigns that local to the target field. This repeats across many converters. It clutters the code and makes the fallback look like it does more than it does. I want each fallback written as one direct assignment of a new empty list to the target field. Behaviour must stay exactly the same: a null source list still yields an empty, non-null list on the target.

In this file, each converter handles a list field in two branches. When the source list is non-null, it builds a local list named with a `_t` suffix (`range_t`, `voice_t`, `goods_t`, and so on). It fills that list in a loop, either copying primitives or strings item by item, or building new DTO objects for complex element types. In the else branch it declares another local of the same name and type, sets it to `new List<...>()`, and assigns it to the target field. That second local does nothing. It is never read again, and its only role is to be handed straight to the field. Reusing the `_t` name in the else branch also suggests the two branches share state, which they don't.

Nothing is actually broken. This is a readability cleanup. Every else branch already guarantees that a null source list becomes an empty list on the target, and that has to hold exactly. One of the related converters states it in a comment: a missing list still yields an empty list, so readers never see null. So the rewrite keeps the same `new List<T>()` with the same element type and only drops the intermediate variable. For the long generic types such as `com.obrevel.xy.modules.mercenary.dto.PlayerMercenaryDto`, `ProfessionItem`, `BourseDataResponse` and `PlayerLoginInfo`, the fully qualified name stays in the constructor call. Nothing about types or namespaces changes.

I could push further, for example by adding a shared helper that copies a list or returns an empty one. That would merge the non-null branches too. But the non-null branches differ: some copy elements directly, and some convert each element into a fresh object so the target holds no references into the source. A helper would need a converter delegate per call site and would change far more code. This task only covers the empty fallback, so the population loops stay untouched. I also keep the `if (source.x != null)` structure rather than folding it into a conditional expression, because the non-null branch is multi-statement.

The same pattern appears in several other converter files, under different local names: `targetList` declared with `var`, `tmp`, `emptyList` and `emptyDeleteList`. Those need the same edit so the code base reads the same way throughout. In the files using `var` and `global::`-qualified types, I keep the `global::` prefix so name resolution does not shift. Where a converter assigns two fields in the same method, as with `paint` and `voice`, or the several `List<long>` fields that all used `tmp`, each else branch is handled separately.

The main risks are mechanical slips. I could assign to the wrong field, since names like `paint` and `voice` appear twice with different element types, `int` in one converter and `string` in another. Or I could accidentally use the wrong generic argument. I'll compare each rewritten line against the field it replaces. I also need to confirm that no code after the else branch references the removed local. Judging by scope, it can't, because it was block-local, but the compiler will confirm it.

Tests should pin down the behaviour both ways for a representative sample. Passing a source with a null list field should produce a target whose field is non-null and has count zero. Passing a populated list should produce equal contents. For DTO element types, the test should also check that the target elements are distinct instances from the source elements. A quick test that two conversions with null input give separate list instances would also catch any accidental sharing of a static empty list.